When a batch of host changes fails and the client falls back to applying them one at a time, it never acknowledges those changes to the host. The host probably keeps resending them, so failures repeat and later changes may stall. Each fallback change should be acknowledged once handled.

On a batch failure, the fallback in HostChangeProcessor logs the error and calls TryProcessHostChange for each payload in its own save, so one bad change doesn't block the rest. Transient network failures bypass the fallback and propagate. After that loop nothing tells the host that a change is done, unlike what I expect the normal path does. A change that can't be applied is probably recorded as a failure, then redelivered and recorded again. I plan to call signalRSyncClient.AcknowledgeChange right after each TryProcessHostChange. Once a change is either applied or recorded as a failure, that failure record carries it.

I could acknowledge the whole set after the loop. But if a transient error throws partway through, the changes already applied would go unacknowledged. Acknowledging each one only after it returns keeps a thrown transient error from acknowledging anything unfinished. That error still propagates, as before.

On the client's outbound side, each successfully pushed change also needs to leave the outbound queue. The process manager should be disposed too.

The test should cause a conflict that the client cannot apply. It should check that exactly one sync failure is recorded, that the outbound queue drains to zero, and that later company records still cross in both directions.